The "Upgrade 1 buildings" mission should show progress that matches the player's buildings when the missions dialog opens. A building raised above its starting level should count as one upgrade. A building that is still being built, at level 0, should count for nothing. Right now nothing checks this, so the progress bar can count new construction as an upgrade, or miss real upgrades, and mislead the player.

The existing missions-dialog test only covers the "Win" mission. It adds the required wins on the server, opens the dialog, waits until three missions have loaded and the "Win" mission's message id is set, and then checks that the card is done and shows the server's title. The upgrade mission's progress is never checked. I want that test to pin it down as well. Upgrade progress is probably counted from building levels, and two cases are easy to get wrong: a fresh building at level 0, and a building actually raised to level 2.

In a second server callback after the wins, I add a barracks at level 0 through `run.Server.State.AddBuilding`, raise the existing gold mine to level 2, and look up the index of the mission whose desc is "Upgrade 1 buildings". Setting this state on the server is quicker than going through the upgrade UI, and it keeps the test about how the count is read. The assertion reads that card's "Card/Bar Holder/progress_description" text and expects "1/1": the gold mine counts, the barracks does not. Changes elsewhere also seem to derive levels from building state, such as stone being unlocked by the town hall. Those still need a look so this count stays consistent with them.